While an install or uninstall is running in the installer window, the game folder text box can still be edited. Keystrokes are processed mid-operation, so the folder can change under a running action. The folder field should be locked for the whole action and unlocked afterwards on every outcome.

RunAction reads the folder from _pathBox once, then disables the install, uninstall and browse buttons before calling into the engine. The comment explains why: the progress callback calls Application.DoEvents, so queued input is handled while the work is still going. The path box is left editable, though. A user can type during the run, and probably a text-changed handler reruns validation and RefreshState. That could turn the install and uninstall buttons back on mid-run or leave the window showing a folder other than the one being worked on.

I could disable the box instead. I prefer setting ReadOnly. It blocks edits while the path stays readable and selectable, and I can restore it alongside the browse button in the existing finally block, so success, error and exceptions all unlock it before RefreshState recomputes the buttons. Both comments need updating to mention the path box. A test should pin that the box is read-only during the action and editable again after it, including when the action throws.